Token replies that arrive while running a non-authentication AACBS operation, such as ConsultarDebitos, are checked against that operation's reply contract instead of the authentication one, so well-formed token replies can be rejected. They should be validated against the Autenticar contract, leaving the service's configuration unchanged.

Today ValidarDocumento builds its own Configuracao for AACBS (UF 91, schema version "1.00", the caller's ambiente) and always sets Servico to Operacao. The method that turns a web service reply into XML calls it for every reply it converts. That method already knows, through its `oauth` value, when the reply is an OAuth token reply and not the operation's own result. An operation such as consultar débitos has to fetch a token first. Its token reply is then checked against the consultar débitos contract, which probably fails, and the method falls into its catch branch.

I'll add an optional `oauth` parameter that defaults to false. When it is set, the validation configuration uses Servico.AACBSAutenticar. Existing callers, such as request validation, keep their current behaviour without edits. The reply path passes its flag through. I won't switch Configuracoes.Servico for the duration of the check, because the separate configuration exists so validation never touches Configuracoes. When Operacao is already Autenticar, both branches pick the same contract. A test should convert a token reply while Operacao is some other service and expect it to validate. It should also confirm that Configuracoes.Servico is unchanged afterwards.